MultiLingualStringUtility holds only static helpers but can still be instantiated, and converting a selected string to a MultiLanguageString requires the helper's full class-qualified call. Make the utility non-instantiable and let callers convert a string fluently on the value itself, matching the cleanup going on in neighbouring utilities.

MultiLingualStringUtility is an ordinary public class whose members include the static ConvertToMultiLanguageString. It maps a selected value to a MultiLanguageString, resolving through resourceType only when the value appears verbatim in suggestions. Any other value becomes plain text. Nothing needs an instance, so I'm marking the class static. That also allows the first parameter to become a `this string` extension. ClipboardUtility is getting the same static-plus-extension treatment, so the two stay consistent.

Existing callers invoke MultiLingualStringUtility.ConvertToMultiLanguageString(...) with explicit arguments, and that form still compiles against an extension method, so they can stay as they are. I need to check the rest of the project for any `new MultiLingualStringUtility()` or subclassing, since either would now fail to compile. Behaviour is unchanged, including the null, empty and not-in-suggestions guard. A test should confirm that extension-syntax and static-syntax calls return the same results for null, for a suggested value and for an unlisted value.